When a player converts tritium to deuterium and then closes and reopens the converter popup before the server answers, the answer is applied with the reset amount rather than the amount that was sent. The local tritium and deuterium counts then stay wrong. The reply should always apply the quantity that was actually submitted.

Today the OK handler passes _tritiumToSell to SendConverTritiumToDeuterium. The response lambda also reads _tritiumToSell, but it reads the field, not a value taken at send time. The lambda runs only when the server replies. If the popup is disabled and re-enabled in the meantime, OnEnable resets the amount, so OnConvertResponse gets the new value. The player's local counts are adjusted for the wrong quantity. I'll copy the field into a local before sending and use that local for both the request and the callback, so each request carries its own amount. I could instead stop OnEnable from resetting the field, but that would break the fresh-popup state and still fail if the player typed a new amount.

The test places the converter and types 3 into _inputText. It clicks _okButton, toggles the GameObject off and on, and then answers the last ConverTritiumToDeuterium. It asserts that tritium drops from 5 to 2 and deuterium rises from 10 by 30.